Buying a building from the Market and placing it on the map has no test coverage. The purchase must take the coins, and the placed object must show up as deployed, when the player drags it onto free ground and confirms. Without a test, a regression that skips the charge or loses the placement could ship unnoticed.

Nearby tests already check Market item purchases: coin balance, inventory count and the panel text. Placing a building goes another way. Clicking the first Market grid entry should put MainUIScript_NGUI into OBJECT_INSTALL_TYPE.BUY mode. The player then drags an "Object Range(Clone)" marker and confirms with the OK button. Nothing checks the end of that path, where the coins are spent and the object is deployed, so I want one scenario that drives it through GameRun.

A real drag gesture is fiddly to script, so I move the range object's transform straight to worldManager.GetTilePosition(10, 42), a tile I expect to be open. That needs a UnityEngine using for GameObject. The short waits around the OK click give the placement logic time to settle. The test should first assert the BUY install mode, so a wrong mode fails early. It should then check that the coins fall to 200 and that GetSameKindDeployCount("12000") is 1, which shows exactly one bakery was placed. Both numbers depend on the MainScreen fixture's starting coins and the item's price, so I still need to confirm them against the data.